The photo info panel lists the capture date, last-modified date, camera and GPS coordinates, but it never says which software produced or last edited the photo. Users want to see that too, so they can tell straight photos from edited ones.

Right now, when a photo item is selected, the info handler copies fields from the pitem into text boxes: FileCaptureDate, FileDateLastChanged, FileCamera, and the GPS latitude and longitude. There is no software field on screen. The plan is to bind a software value next to the camera field, in the same one-line style as the others. That needs a FileSoftware property on the photo item, probably filled in by the metadata reader in the PhotoFileListData code, and a txtInfoSoftware text box in the window's XAML. Both still need a look to confirm how they are wired. The ImageMizerCore using directive looks unused in this file, so I'll drop it at the same time.

Edge cases: many images carry no software tag, so FileSoftware should come back as an empty string rather than null. That way the box clears instead of showing a stale value from the last photo. A test should check that a photo with a Software tag shows it, and that picking a photo without one after it leaves the box empty.